The Singleton base class exposes its instance under two names, Instance and the meaningless NIHHHICDFMA. Its existence check is called PDJFNNKCCJA. Call sites across the managers use these unreadable names, which makes the code hard to read and search. There should be one clear accessor, and the existence check should have a descriptive name.

Singleton<T> currently offers Instance, which searches for or creates the object. NIHHHICDFMA is only a getter that returns Instance. PDJFNNKCCJA returns whether the static instance field is non-null, and it neither searches nor creates. Nearly every caller, such as PlayerController, CoinPickup, BlackTransitionController and ShipPreviewView, goes through NIHHHICDFMA. So the readable name exists but is hardly used. I will delete the alias rather than keep it marked obsolete, so that only one spelling remains. I will rename the check to HasInstance. The doc comment that mentions the "other name" also has to change.

Every caller must be updated. That means swapping NIHHHICDFMA for Instance and PDJFNNKCCJA for HasInstance. The PlayerShadow quality logic must keep using the check rather than Instance, or low quality would create a shadow it should only disable. Probably more files reference the old names, so a project-wide search is needed. A successful compile is the main test. A check that HasInstance stays false until Awake runs, without creating an instance, would pin down the behaviour that matters.